AddMapBorder breaks on maps that are not square. On a map taller than it is wide, the left and right sides run off the end of their border line, and the corners no longer get their angle pieces. Wide and tall maps should get a correct border all the way round, with an angle at every corner, the same as square maps already do.

Today the perimeter is built from four lines, and each one comes from GenerateLine with the same size tuple. GenerateLine fills exactly size.Item1 entries, which is the width. The placement loop, though, indexes the right-hand side by row. It uses pos_BorderArray = sizeX - pos/sizeX - 1 when (pos + 1) % sizeX == 0, and that mixes the width into a row-based index. When sizeY > sizeX, rows near the bottom produce indexes below zero. On a wide map the index comes out wrong in the other direction too, so the corner angle lands in the wrong place. The comment already admits that lines are sized by width while the sides are indexed by row.

My fix is to size each line by the length of its own side. For odd j I pass GenerateLine a swapped tuple (sizeY, sizeX), and the right-side index becomes sizeY - pos/sizeX - 1. I keep GenerateLine reading size.Item1 and change only its comment. Swapping the tuple at the call site leaves the function unchanged. Adding a length parameter would be the other option. The left-side and bottom branches probably need the same check against sizeY, and I'll review them. A test should run one tall map and one wide map, for example 6×10 and 10×6, through a single session and assert that every border cell is filled and that each corner holds an angle.